The scoreboard has the score server's base address hard-coded in two places: once for submitting a score and once for fetching the list. Pointing the game at a different server, such as a test or staging host, means editing code in more than one spot. The base address should be a single setting, changeable from the Unity inspector, with today's address as the default.

Right now the coroutine in ScoreBoard builds two WWW requests from full literal URLs. One goes to alphascore.php with the query string made from the player id, name, whathappen, level, treasure and gold. The other goes to alphagetscore.php to pull the scores. Both share the same base path, duplicated inline. I'll add a public string field next to the other inspector fields, defaulting to the current base and ending in a slash. Each request then becomes that base joined with its script name. I'm choosing a serialized field over a const because the point is to change the base per scene or build in the editor without a recompile.

One edge case: the field must end with "/", since I join it with plain concatenation. A value missing the slash would quietly produce a bad URL. That's acceptable if I note it, or I could normalise the value later. Prefabs and scenes that already hold this component will probably pick up the default when the field first serializes, but that's worth checking. A test should confirm that, with the default value, both requests hit exactly the same URLs as before, and that changing the field moves both of them.